In the help dialog's show routine, the local GameObject is named DialogHelp, the same name as the enclosing class. That makes the code confusing to read. It should get a plain lower-case name matching how other UI popups name theirs, with no change in behavior.

Right now the static show method in DialogHelp loads the Prefabs/UI/DialogHelp prefab and instantiates it at the origin with no rotation. It stores the result in a local variable that is itself called DialogHelp. It then parents that object under the first Canvas found, passing false so the prefab keeps its local layout. The local shadows the class name inside the method, so a reader has to work out that DialogHelp.transform means the instance, not some static member. I am renaming the local to dialog, which is the least invasive fix. I am not restructuring the method, because the instantiate and SetParent calls stay exactly as they are.

The same cleanup is happening in ExitConfirmation, where plate becomes confirmation, so both popups follow one naming style. The variable is method-local, so nothing else refers to it. Since behavior is unchanged, no new test is needed beyond checking that the help dialog still appears under the canvas with its layout intact.